The action that runs a configured script after page load registers its startup script under the wrong control type, GoToCurrentPostAction, instead of its own. Its registrations should be keyed to this action's own type so they are not mixed up with the other action's.

Right now ExecuteScriptAction registers its startup block through CSControlUtility.RegisterStartupScript. The block is the Script property, encoded with JavaScript.Encode, wrapped in new Function and deferred by window.setTimeout. The type argument it passes is typeof(GoToCurrentPostAction), which is probably a copy-paste leftover. ASP.NET identifies a startup script by the type and key together. The key here is ClientID, so in theory a GoToCurrentPostAction with the same ClientID could collide with this action's script and one of them would be skipped. Both keys are ClientIDs, though, so whether that can happen in practice is unclear. Either way, the registration reads as belonging to the wrong control.

The fix is to pass typeof(ExecuteScriptAction) and leave everything else as it is: the ClientID key, the 99 ms delay and the script text. I could use GetType() instead, but that would change the key for any subclasses, and the fixed type matches how the other controls here register their scripts. A test should render both action types with identical ClientIDs and check that both scripts are emitted. It should also check that a single ExecuteScriptAction still registers only once.